The world card script carries needless clutter: throwaway local variables that only hold a saved preference for one use, and repeated component lookups on the total-stars label even though that field is already the label itself. The wanted outcome is the same behaviour in tidier, more direct code, as part of a wider small cleanup across the UI and stats scripts, so it is easier to read and maintain.

Today `WorldCard2` reads `lastWorldIndex` from PlayerPrefs into a local `tempIndex` only to compare it once with `worldIndex`. It does the same with `lastLevelIndex` before passing it to `worldGrid.SelectLevel`. In two places it sets the star count through `totalStarsLabel.GetComponent<UILabel>().text`. The field can take `.text` directly, so it is already a `UILabel`, and the lookup just fetches the same component again. None of this is a bug. It is noise that hides the intent. I will inline the two preference reads into the comparison and the call, keeping the default of 0. I will also assign `totalStarsLabel.text` directly. The other scripts get the same kind of tidying, such as dropping redundant temporaries, casts and a stray semicolon.

Behaviour must not change. The comment about `SelectLevel` running after `SelectWorld`, so that the saved level wins, still holds, because the call stays in the same place. The star text keeps the "00/24" format. The unlocked check still gates the label update. If any test exists, it should confirm three things. The card matching the stored world index is still selected. The stored level is still restored. The label still shows the padded star total. Only readability should differ.